The level scene we build in code for tests cannot exercise the Bozoka (weapon 14). Its shooting handler has no rocket to show on the launcher and no rocket to fire, so that weapon cannot be tested at all. The scene also differs from the real game in ways that change what rays and overlaps hit. I want the scene set up closely enough to the game that a fired rocket flies, collides, plays its sound and applies its blast. An enemy killed by the blast should have a model that can be hidden. That way rocket behaviour can be covered like the other weapons.

Right now the scene sets up layer names, the event system and sounds, then builds the player. HandleShooting gets its camera pivot and the HUD weapon text and image, but nothing for the rocket launcher. RPGModel and RPGPrefab stay unset, so firing weapon 14 probably hits a null reference before anything useful happens. Enemies get a Sight trigger on IgnoreRaycast with an EnemySightSphere, and nothing else that a blast could hide. The player's PlayerSight and AutoTargetSight triggers sit on PlayerLayer. Physics.queriesHitTriggers keeps Unity's default.

For the rocket I want a visible one parented under Weapons[14].weaponModel, and a fired one to spawn. The fired one gets a Rigidbody with gravity off, so it flies straight. It also gets a SphereCollider of radius 0.2 so it can hit things, an AudioSource for its sound, and the RocketLauncher component that carries the behaviour. I park the prefab under an inactive "Prefabs" object. That way the template never runs its own logic in the scene, and only the instantiated copies become live. Cloning an existing weapon setup is not an option, because none of the existing weapons carries a projectile.

The blast is where the physics settings matter. The game's own settings have rays and overlaps pass through triggers, so I set queriesHitTriggers to false at scene start. Otherwise the rocket's overlap would pick up every sight sphere in range and treat it as a body. I move the player's two sight triggers to the Default layer, layer 0, which I believe matches how the game lays them out. Then the PlayerLayer only holds the player's real body for anything that filters on it. autoSight.excludeLayers still removes PlayerLayer from DefaultRaycastLayers, so the auto-target rays keep ignoring the player. I still need to check that Stealth and DogSigth don't rely on their trigger being on PlayerLayer. I also need to check that no other trigger-on-player assumption breaks once queries skip triggers.

RocketLauncher probably reaches the enemy's model by child index, so each enemy needs a "Model" object at index 2. That means it must be created after the existing children, and the order of earlier child creation must not change. I should confirm what sits at indices 0 and 1 before relying on this. Tests should pin down several things. Firing weapon 14 spawns an active rocket that moves without falling. The rocket's blast does not count sight triggers as hits. An enemy killed by the blast has its Model child hidden. The auto-target sight still never targets the player.